The settings have "notify when done" and "notification sound" switches, but nothing pins down that finishing an extraction actually honours them. A completion notification should appear only while notify-done is on, should name the archive that finished, and should play a sound only if the sound setting allows it. Toggling the setting should take effect at once, with no restart. Please add coverage in the settings tests so this behaviour cannot quietly regress.

The settings tests already exercise the store and shell coordination, but nothing covers how extract completion turns into a system notification. The behaviour I want to lock down lives in TransferCompletionNotifier, which takes an ISystemNotifier and a SettingsNotificationPreferences built from the settings store. It has to read "notifyDone" and "notifySound" each time an extraction completes, not cache them when it is constructed, so that flipping notifyDone off stops the next notification. I still need to check that the preferences adapter reads the store live; if it snapshots the values, this test will catch it.

Driving a real platform notifier is not practical in a unit test, so I'll add a small RecordingNotifier inside the test class that reports IsAvailable as true and records every ShowAsync call. Its settings query and authorization members are not expected to be called on this path, so they throw, which would surface any unexpected dependency, while opening the system notification settings does nothing. The test sets notifyDone on and notifySound off, completes "a.zip", then turns notifyDone off and completes "b.zip". It should assert that exactly one notification was shown, that its Body mentions "a.zip", and that PlaySound is false, covering the gate, the message content and the sound preference together. The test needs the Notifications namespace import, and nothing else in the file changes.